When a partition is disarmed with a user code, the partition state does not change until a later status update arrives, so the UI keeps showing it as armed for a while. Also, after any disarm the exit delay indicator can stay on. A disarm should show as Disarmed at once, with the exit delay cleared, whether it comes from an event or a direct disarm.

In the event handler for partition events, several disarm groups already set Status to Disarmed right away. DisarmWithUserCode is grouped instead with the alarm-cancelled cases, which leave state to the next status update. The comment at the top of the switch says user-code disarming is deferred because the arm type is unknown. That reason does not hold for a disarm, because a disarm has no arm type to resolve. So I am moving DisarmWithUserCode into the immediate-disarm group and updating both comments. The cancelled-alarm cases keep waiting for the status update.

None of the disarm paths reset ExitDelay. If the user disarms during exit delay, the flag can stay true until the status update arrives. So I am clearing ExitDelay together with Status in the event-driven disarm group. I am also clearing it in the method that sets Disarmed at once and resets KeypadLockout, to keep the two paths consistent. A test should send a DisarmWithUserCode event to a partition that is armed and in exit delay, then check Status is Disarmed and ExitDelay is false. It should also check that an event for a different area number is ignored.